Orders that web members place online but have not yet paid for need to count against their card's purchase quota. Today the quota check probably only looks at finished orders, so a member can hold several unpaid bookings and go past the card's limit. The wanted behaviour is this. A booked, unpaid web order counts toward the member's purchase count as soon as it is booked. Cancelling it before payment gives that count back. Once the order is paid, it can no longer be cancelled through the before-pay cancel path, and it keeps counting toward the quota.

The member-limit lookup, ProxyWebMember.GetWebMemberLimitInfo, fills ProxyApp.CurrentWebMemberBuyLimitInfo with alreayBuyCount and isOverQuota for a member, a project and a play. The ordering side has three calls: ProxyOrder.BookWebOrderBeforePay, PayBookWebOrderBeforePay and CancelNoteWebOrderBeforePay. I need to check whether the count behind alreayBuyCount includes orders that are booked but not yet paid. My guess is that it only counts settled ones. That would leave a window where a member stacks up reservations past the quota before paying for any of them.

I want the booking step to be the point where quota is taken, and the cancel step to release it. Counting only at payment would keep the window open. Keeping a separate in-memory tally on the client would drift from what the server knows. So the limit query should treat a booked order as used until it is cancelled. The cancel-before-pay call must also refuse an order that has already been paid. Otherwise a paid order could be "cancelled" and its quota handed back while the money stays taken. I still need to look at how the server side stores the booked state and how CancelNoteWebOrderBeforePay tells paid orders apart from unpaid ones. The fix may sit there rather than in the proxy layer.

There are a few edge cases. If the same order object is booked again after a cancel, it should get a fresh web order and count exactly once. Cancelling should bring the count back to exactly where it was, with no double release. The over-quota flag should turn on as soon as the booked order brings the count up to the limit. The limit query takes a fourth argument, and I need to confirm that passing a different value there does not change what gets counted.

The test should use the VIP0001 fixture member. It should check first that the policy lookup returns the single "会员八折" policy and that play 1 maps to web play 501. Then it records the count for play 2 and books order W-T3-1. It asserts the count goes up by one and that isOverQuota is true. After cancelling, it asserts the count is back to the starting value. Finally it books again, pays, and asserts that cancel-before-pay now fails.